The tutorial hint labels in the scene builder are set up through a small local helper that takes a callback per label, and the file imports System only to get that callback type. Each line needs a lambda just to store the new label in the matching text field. I want the seven hint labels (Sphere, Cube, Triangle, Rectangle, Left, Right, Dash) built plainly, one readable line each. The result must be exactly the same: the same names, the same parent, the same references on both the texts and the scene.

Right now the tutorial section defines a local function `Hint`. It creates a `Label` named after its argument plus "Text" under `_hints`, passes the `Text` to an `Action<Text>`, and returns its `gameObject`. Every call passes a lambda such as `t => _texts.SphereTxt = t`, so each label is set in two places: the texts field and the scene field like `_scene.SphereText`. The delegate is there only because the helper can't name the field it should write to, and `using System` seems to exist only for `Action`. Before I drop the import I still need to check that nothing else in the file uses System.

One option the code suggests is keeping the helper and passing `out _texts.SphereTxt`. That removes the lambdas but keeps the indirection and still splits the name across two pieces. An assignment expression is simpler: `(_texts.SphereTxt = Label("SphereText", _hints)).gameObject`. It stores the label and returns its object in one step, and the full label name appears literally, which makes it easier to search for.

What has to stay identical: the seven names spelled out in full, the parent `_hints`, and creation order. Order matters because sibling order under `Hints` follows it. It comes right after `TutorialTxt` and before the touch objects, and that stays the same. A test should check, for each hint, that the texts field and the scene field refer to the same label, and that it has the expected name and parent.